The shared Common library does not build on its own, so nothing in it can be unit tested. The unit helpers, the flow-rate and profile helpers in Utils, and the current-user code all refer to enums for quantity, test medium, flow names, profile type, user group, authorization place and database kind, and none of these exist. The list-view subitem delegates also name event-argument classes that do not exist. I want the library to compile so that xUnit tests can cover unit conversion, flow rates and the login stack.

Right now the enum region in the Common namespace holds only a few types, such as the one ending in a Bottom member with a Description attribute. Code elsewhere in the library probably uses Quantity, Medium, FlowNames, ProfileType, GID, AuthorizedAs and DBType, because the new tests call Units.GetQuantity, Utils.GetQ1Qmin with Medium.HotWater, Utils.ProfileType2FlowNames, and IUser.IsMemberOf with GID. In Common.Forms, SubItemEventHandler takes a SubItemEventArgs that is not declared anywhere, and SubItemEndEditingEventArgs is missing as well. I will declare all of these in this file, next to the enums that already live here, so the library's shared types stay in one place.

Member order carries meaning, so I am choosing it on purpose. The comment on Quantity says every member from Number on has no unit. Units.IsUnitless probably compares against Number, so Number must stay last, and any unitless quantity added later must go after it. ProfileType lists the single profiles first and the compound main/auxiliary pairs after them. ProfileType2FlowNames needs a look to confirm it does not depend on ordinal ranges that my order would break. For the two event-argument classes I only need types that derive from EventArgs. They stay empty until someone needs their fields, which is less than guessing at their members now.

I am also dropping the System.ComponentModel using. The Description attribute on the existing enum then has to resolve to some other DescriptionAttribute, probably one the library defines itself, which Units.FromDescription reads. I still need to confirm that such an attribute exists, or the enum will not compile. The tests should check FromDescription lookups, with unknown and empty labels returning Unit.None. They should check that GetQuantity and each Is-helper classify one unit per quantity, that IsUnitless is true for Number and false for Volume, that ConvertTo and ConvertFrom round-trip, and that flow rates are right for both media.